The message dialog with a checkbox (the "don't ask again" kind) can only inform: it offers a single OK button. Some prompts need to ask a yes/no question and still offer the checkbox. The dialog should be able to show Yes and No in both English and French, with No as the cancel answer.

Today the constructor lays out lblMessage, chkAnswer and btnOK, and makes btnOK the AcceptButton with DialogResult.OK. Callers that want a question have no way to get one from this dialog. I'll add a public method that callers use after constructing the dialog. It creates a No button, and it turns the existing OK button into Yes, moving it left to 252 so that No fits at 333 on the same row. I reuse btnOK rather than adding a second pair of buttons. That keeps it the AcceptButton, so Enter still means Yes. The No button becomes the CancelButton, so Escape should return No. Labels go through EF so French users see "Oui"/"Non", which means adding an Imports of Common.Globals.

Callers then have to check for DialogResult.Yes instead of OK. That is the main thing to watch when wiring this up.

A test should check three things:
- Calling the method yields Yes and No texts in each language.
- The results are Yes and No.
- Cancel maps to No.

The checkbox state should also survive either answer.